The Unboxing scene built for tests has only blank store and recycle panels. Its tutorial therefore gets empty rare-list and recycle button lists. Later unboxings cannot lead a player through the level-up, rare-list purchase and recycling steps, and those steps cannot be tested there. Unboxing should get working store and recycle panels, built the same way as the Room's, so that its tutorial has real buttons to point at.

Today BuildRecycle creates the "Recycle" root and a PresenterRecycle, then fills in its prefab, points and positions. It then registers panel and recycle.recycleNotAvailablePanel directly into RoomPanels. All of that sits inside the Room's build step, so no other scene can get a working recycle panel. The Unboxing build needs one to replace its blank panelRecycle and panelRecycleNotAvailable. It also needs recycle.recyclePanel's buttons for tutorial.recycleButtons.

I'll move the construction into a public RecyclePanel() that returns the presenter. BuildRecycle then only registers recycle.recyclePanel and the not-available panel in RoomPanels. I could copy the setup into the Unboxing builder instead, but then the two would drift apart. A shared builder keeps both roots identical, the same way a shared StorePanel() would for the store. I need to check that recycle.recyclePanel is the same object as the local panel, so the Room sees nothing different. Points stays a local function after the return. A test should take a save through level 2, 3 and 6 and check that each tutorial step enables only the intended buttons.